The passenger collection screen shows each passenger's "Pick Up" count taken from the achievement progress, not from the collection progress. Picking up passengers never moves the counts shown there. The screen should show how many times each passenger was actually picked up, so the collection reflects real play.

Right now CT_UIM_Child_Collection.SetData stores the passenger's ID in index and uses it to look up PlayerProgress.Achievement_Progress, and that value becomes txtCount. The comment above the assignment names the same dictionary. That store probably tracks achievements, not pickups, so the displayed counts don't line up with the collection. Pickups are starting to be recorded in the collection store: CT_Controller now remembers the passenger from OnInitPassengerE and calls AddCollections with its ID when a pickup leg finishes. The row should therefore read Collection_Progress[index], and the comment should name that dictionary.

The index stays the passenger ID and not the row position, because it is the key. One edge case still needs a look: whether Collection_Progress has an entry for every passenger ID before that passenger's first pickup. Without one, the indexer may throw. A test should check that after a pickup, the row for that passenger shows the incremented count.